The in-place appointment text editor in the Schedule control is a class named JNSAC. The name says nothing about what the class does, so code that creates, stores or lays out the editor is hard to read. It needs a descriptive name, with no change in behaviour.

The editor class is a borderless multiline TextBox host that edits an appointment's text in place. Its name, JNSAC, is unclear and hides that role. In the schedule, the appointmentEditor field holds it. Editing starts by constructing it with the schedule, the appointment and useDefaultMenu, and it is cleared by passing null to a() once validation is not cancelled. y() returns it, and SetPanelBounds takes it as the panel to position. I am renaming the type to AppointmentTextEditor, a name that says what it is, rather than only adding comments and leaving the opaque name in every signature.

This is purely a rename. The class keeps its Control base, its constructor parameters and its fields, and a() keeps its editor-swapping logic. Every reference has to follow: the class and constructor, the field, the typed null cast, the return type of y(), the parameter of a(), and SetPanelBounds. Any other users probably need a look too. The build is the main check, and existing in-place editing should behave as before.